Two tests check what happens after the final level: one for the "next" button, one for a touch in the ad and sound test. Both hard-code 20 as the last level. If the level count changes, they quietly test the wrong level or fail. They should follow the game's configured total instead.

Today the two tests call Play(20) and then assert that Constants.CURRENT_LEVEL equals 20. The first is NextAfterTheLastLevelGoesToLevelSelection in PlayTests. It triggers the player exit, sends btn_next OnClick, and expects LevelSelection to appear. The second is the end of a test in AdAndSoundTests. It reloads the host, plays level 20, touches at 450 120, and expects the level to stay put.

The problem is that 20 stands in for "the last level", but nothing ties it to the game's actual level count. I'll replace both uses with Constants.TOTAL_LEVELS, which probably already exists in the game code; I need to confirm that. I'll keep the literal 2 elsewhere in the ad test, because that is a real level number and not "the last level". After the change, the tests should still pin down two things between them: the last level leads back to level selection, and the current level stays at the total rather than moving past it.